Enemy and Stone drop bonuses by passing bare integers such as 3, 4, 7, 9 and 10 to Drop and to bonus.SetType. Nobody reading those calls can tell which integer means which ship or item without opening the bonus prefab list. If that list is reordered or extended, these calls quietly drop the wrong thing. The drop logic should say what it drops: the specific ship for each scripted level, the bullet power-up, or the super power-up. Behaviour should stay exactly as it is now.

Right now Enemy's drop logic hard-codes bonus indices. The tutorial-style branch drops 7 on wave 2. The level-specific branch drops 3, 4, 5, 6, 7 and 8 on levels 8, 12, 16, 20, 24 and 30, and the level 31 branch drops 4. The booster path drops 9 when GameManager.isUsingPower is set and 10 when isUsingSuperPower is set. The random-bonus path calls bonus.SetType(9) when poss is 50 or more. Stone repeats the same numbers in nearly the same structure. The integers are indices into whatever list the bonus system picks from. Judging by the pattern (level 8 gets index 3, and so on), ship N probably sits at index N−1, with the bullet item at 9 and the super item at 10.

I want to name those indices once on BonusController, since that class owns the bonus types. The names would be SHIP_4_INDEX through SHIP_9_INDEX, BULLET_ITEM_INDEX and SUPER_ITEM_INDEX. Then both drop sites refer to them. An enum would also work, but Drop and SetType take ints. Switching them would touch every caller and the bonus controller's internals, and that is more than this cleanup needs. Constants keep the signatures as they are.

Each constant has to equal the literal it replaces: SHIP_4 = 3, SHIP_5 = 4, SHIP_6 = 5, SHIP_7 = 6, SHIP_8 = 7, SHIP_9 = 8, BULLET = 9, SUPER = 10. If any one is off by one, a level silently rewards the wrong ship. Index 4 is used for both level 12 and level 31, and index 7 for both wave 2 and level 24, so each of those pairs maps to one shared constant. Stone must change the same way, or the two files will drift apart. The surrounding conditions stay as they are: the level checks, the poss < 50 split with bonus.SuperPower(), the checkDrop flags and the quest and achievement increments. I should still check whether any other caller of Drop or SetType uses raw numbers, and confirm the constant values against the actual bonus prefab ordering.

A test should destroy an Enemy and a Stone on each scripted level and check the bonus type that drops. It should also cover wave 2, and both booster flags with the flag reset afterwards. That fixes the mapping, so a later reorder of the prefab list shows up as a failed test rather than a wrong reward.